The pinch-to-zoom code in Personajes carries redundant arithmetic: it scales speed by a literal 1 when adjusting the camera's field of view. This is noise that hides the intent. The goal is to tidy it so it reads plainly, while pinch zoom behaves exactly as it does now.

In the two-finger handler, when both touches move faster than minPinchSpeed, the code adds or subtracts speed from selectedCamera.fieldOfView and clamps the result to 15–90. Which way it goes depends on whether touchDelta plus varianceInDistance is at or below TOUCH_POINT_SPACE. Each branch multiplies speed by 1 first. That multiply does nothing, and it suggests a missing tuning factor that isn't there. I drop it and use speed directly.

I leave the conditions, the TOUCH_POINT_SPACE threshold and the clamp bounds untouched, so zoom direction and limits stay the same. The pinch code in Intro has the same multiply by 1, so I remove it there too to keep the two consistent. I also clear out similar leftovers alongside it, such as a temporary variable and a multiply by 1f. Since behaviour should not change, a test only needs to confirm that an inward and an outward pinch still move the field of view by speed and stop at 15 and 90.